The comment on the hand-worn sword in the smithy repair test in EntityFunctionTests is out of date. It says fights wear weapons and warns that a spar would hurt the leader for later CharacterInteractionTests. The comment should state the current rule instead, so readers are not misled about why the test damages the sword by hand.

The test makes sure the school is confirmed and takes the leader's weapon. It sets the weapon's Durability to half its maximum, which is the second item of GetDurability, and asserts IsDamaged. Then it goes to "badao_smith" and computes CalcRepairCost. The code is fine. Only the explanation beside it is wrong. It says the attack skill types make fights wear weapons now, and that a spar was avoided only because it would leave the leader too hurt for a later heroine fight. As I understand it now, no fight or job in the shipped data wears a weapon. Only an attack effect that breaks weapons does, so a spar would not wear the sword at all.

Because of that, wearing the sword by hand is the only practical way to get a damaged weapon in this test, and the comment should say exactly that. I am not changing any behaviour, so the test should still show that a half-durability weapon counts as damaged and can be repaired at the smith. I probably should look again at the weapon-wear rules to confirm this claim before I write it down.